Mission rows and achievement rows each carry their own private copy of the same reward-display logic. That logic shows the first reward entry's currency icon (hidden for non-currency rewards) and its amount, with gold scaled to minutes of quest income. Because there are two copies, any fix or tweak to how rewards display has to be made twice, and the two row types can drift apart. Both rows should use a single implementation and keep behaving exactly as they do today.

MissionListItem has a private ShowReward(string rewardName). It looks up the reward data through CSVData. If there is no entry or no amounts, it hides RewardIcon and clears RewardValueText. Otherwise it takes Amount[0] and tries to parse Type[0] as a COST_TYPE. For a currency it sets the icon sprite, and for gold it multiplies the amount by Calculator.EarnGoldPerMinute(). Finally it shows or hides the icon and writes the amount with ToBigNum. AchievementListItem has the same method, down to the comment. The duplication is the only problem here; nothing behaves wrongly.

Rather than add a new helper class, I keep the one copy in AchievementListItem. I make it internal static and pass in the Image and Text it should fill, since it no longer reaches for instance fields. The mission row then calls AchievementListItem.ShowReward(RewardIcon, RewardValueText, missionData.RewardName) and drops its private copy. A separate utility type would be tidier in principle, but for one small method this keeps things local. I update the comment to say the mission rows display rewards the same way. Each call site passes its own serialized fields, so nothing in the scene wiring has to change. The method still needs every RewardIcon and RewardValueText to be assigned, as it did before.

The body stays the same, so the edge cases still hold. A missing reward or empty Amount array clears the row. A Type that is null, empty or unparseable hides the icon but still shows the amount. Gold is scaled by the per-minute income. A test should pin those three cases for a mission row, and check that the output matches what an achievement row shows for the same reward name.